The grid pathfinder misbehaves. Its search loop keeps going when it should stop, so the step cap does nothing and the loop can run on past the limit. When a diagonal move is checked, the two cells beside it are built with the wrong coordinates or with an assumed open state, not the real map contents. Paths can therefore cut through blocked corners. When no route is found within the step budget, the finder still hands back a path. The wanted result: corner checks read the real map, and the search stops at the cap and reports failure.

The main loop in the path search runs while `!CompareNode(node, eNode) || step >= maxSteps`. Once the goal isn't reached, that is true no matter the step count. Once the step count passes `maxSteps`, it stays true even at the goal. So the 15000 cap never stops anything, and the cap itself keeps the loop going. The condition has to be "not at goal and under the cap." After the loop, the code calls `BuildPath(sNode, eNode)` without checking. If the cap is what ended the search, that builds a path toward a goal that was never reached. I'll check `CompareNode(node, eNode)` after the loop, log the cap case, and return null. Callers probably need a look to make sure they handle a null path.

In the neighbour check, `b` and `c` take their cell state from the right orthogonal map cells, but their position is given as `(i, j)`, the position of `a`. That makes them copies of `a`'s position with another cell's type. They should sit at `(node.x, a.z)` and `(a.x, node.z)`. `s` and `t` cover the same two cells but are hardcoded to `CellState.Normal`. That makes their `type != 0` test pointless, and the comment says they exist to stop corner cutting. I'll read the real map cells for them instead. I'm keeping the structure as it is, even though `s`/`t` now duplicate `b`/`c`. A test should pin down three things: no diagonal step past a blocked orthogonal cell, an unreachable goal returns null instead of a path, and a reachable goal still gives the same path as before.